The pipemarker builders no longer compile. Their calls that build image entities use argument names the image helper does not accept, and some helpers are called in ways their declarations don't allow. The solution needs to build again, with markers rendering their images as before.

In the CLP symbol arrow builder, the loop over ImagePathCollection calls MakeCoreEntities.CreatePolyLineOrImage with named arguments addBackground and addForeground. The method's last two parameters are centerImageInBoundingBox and maintainImageAspectRatioLoadingIntoBoundingBox, so the compiler rejects those names. The CLP and HSID rollform builders have the same calls. The same loop also calls imageEntity.AddEntityToRegion(region), and that only works if AddEntityToRegion is an extension on EntityBase.

I will pass the two flags as plain positional trues. Both flags were already true, so behaviour stays the same. Renaming the parameters to addBackground and addForeground would hide their real meaning: centering and keeping the aspect ratio. In MakeCoreEntities I am making the Region and EntityBase parameters extension receivers, and giving the two trailing bools defaults of true. Some callers, such as the Australian standard builder, still use region.AddEntityToRegion(entity). MakeCoreEntities.AddEntityToRegion takes the entity first, so those calls need to become static calls. The bar for this change is a clean build, plus images that still come out centered and in proportion.